The template edit form's row-returning methods carry some needless clutter. When the dialog is confirmed, each one copies the first row of the data table into a temporary variable just to return it. The new-row setup also builds a one-element key-column array that is immediately thrown away. This code should read more directly and make nothing it doesn't use, with behaviour unchanged.

Two methods on this form show the dialog and, on DialogResult.OK, take Rows[0] of dsZrodloDanych.Tables[nazwaTabeli], store it in a local DataRow and return that local. On any other result they return null. The local adds nothing, so I'll return the indexed row directly. The new-row setup declares primaryKey as a fresh one-element DataColumn array, then overwrites it straight away with the table's own PrimaryKey. That allocation is dead, and the existing comment starts by explaining the overwrite. I'll initialise primaryKey from PrimaryKey in one statement and shorten the comment. It still has to warn that the table needs at least one key column, because the new Guid goes into primaryKey[0]. An empty PrimaryKey would still make that index fail, exactly as before.

I'm leaving the surrounding logic alone. That includes the ParentRelations handling and the mix of tableName and nazwaTabeli for the table lookups, which probably deserves a separate look. Another form has the same encrypt/decrypt temporaries, plus an unused algText, and is being tidied the same way. A test should confirm that confirming the dialog still returns the first row and cancelling still returns null. It should also check that a new row still gets a Guid in its first key column.